Reading an ini file fails outright when it contains a line with no comma, such as a stray note inside a section. It also fails to reload a file the library saved itself when a section name sorts before the empty top-level section, because Persist then writes "[]" ahead of the top-level settings. Loading should tolerate both cases and return every setting intact.

The loader treats any line that doesn't match oRegexFileSectionID as a setting. It takes IndexOf(",") and calls Substring(0, ixSeparator) without checking the result. A line with no comma gives -1 there, and the Substring call throws. The header pattern uses `+`, so "[]" is not a header. It falls into the setting branch and has no comma, so it hits the same throw. That is why a section like "_C" breaks the reload: its key "_C|w" sorts ahead of "|Top", and Persist writes "[]" before "Top". Loading also uses oDict.Add, which throws on a key repeated within a section.

I'll change the header pattern from `+` to `*`, so "[]" switches back to the empty section. Lines without a comma will be skipped rather than rejected. Plain assignment will replace Add, so a repeated key keeps its last value. For tests, I'll put a no-separator line inside section A of the open-by-path fixture. I'll also extend the persist test to save "_C", persist, reopen, and check that "Top" and "_C|w" both read back.